The settings load and save code for the MQ0U5 device casts the "USE" element to XmlNode with `as` before reading or writing values. The cast is redundant and hints that a null result is possible. The sibling device classes have the same clutter. The code should read plainly, with behaviour unchanged.

In both the read and the write paths, `root` has already been checked for null. It is then assigned to `rootNode` through `root as System.Xml.XmlNode`. `root` is probably the `XmlElement` returned from selecting "USE", as in the sibling classes. If so, it is already an XmlNode, so the `as` can never yield null. It only suggests a failure case that cannot happen. A plain assignment says the same thing honestly, and the compiler confirms the conversion is implicit.

I could pass `root` straight to `PublicObj.GetXmlChildNodeValueBool` and `SetDataNode` and drop the local. I am keeping `rootNode` to leave the call sites untouched and keep the edit small. The null guard stays as it is. The same cleanup applies to the FLX900 and MQ0G3 structs. In MQ0G3 I am also renaming the misleading `login` local. A load/save round-trip test of FWUpdate would confirm nothing changes.